Two robustness problems in this form's AutoCAD code. First, when an AutoCAD error is caught, the transaction is aborted and then still committed. Second, looking up a group whose stored handles point at objects no longer in the drawing can fail outright. Errors should roll back cleanly, and stale handles should just be skipped.

In the first block, `tr.Commit()` sits after the try/catch. If an `Autodesk.AutoCAD.Runtime.Exception` is thrown, the catch shows a message box and calls `tr.Abort()`, and then control falls through to `Commit()` on an already-aborted transaction. That probably throws again, outside any handler. Moving the commit to the end of the try body means it runs only on success. The catch then only aborts. I keep the existing abort rather than relying on disposal alone.

In the group lookup, `db.GetObjectId(false, h, 0)` runs before the try. The existing comment says only `GetObject` is guarded for erased objects. A handle from the stored values that no longer exists in the drawing makes `GetObjectId` throw before the skip logic can run. I move that call inside the try and update the comment, so the catch skips either case and the rest of the group is still returned. A test should cover a group holding one valid handle and one missing handle and expect only the valid object back. It should also check that a failing operation in the first block leaves the drawing unchanged.